In GUIToolbar's click handler, a local variable is named GUIWindow, the same as the class it holds. That makes the code confusing to read and easy to misuse. Rename the local so type and instance are clearly distinct, with no change to the toolbar's behaviour.

When a toolbar button is clicked, the handler prints the selection and looks up the scene's GUIWindow with FindObjectOfType. It stores the result in a local that is also called GUIWindow, then sets doWindow to true when toolbarInt is 0 and to false otherwise. Because the local shadows the type name, a reader cannot tell whether GUIWindow.doWindow means a static field or the instance. The compiler resolves it to the local, but the ambiguity is a trap for anyone who edits this later. I'll rename the local to window and update both assignments.

This is a rename only. The lookup, the cast, the branch on toolbarInt and the values written all stay the same. The existing comment already notes that a missing GUIWindow throws on the next line, and that behaviour is unchanged. Nothing outside this block refers to the local, so nothing else needs to change. A quick check that button 0 opens the window and any other button closes it is enough.